The amount box in the dialog window filters typed and pasted input through the shared entry-character filter, but the filter's options are being renamed to say more exactly what each one permits: a decimal point, and a minus sign at the start. This window's two calls still use the old option names and must follow.

The dialog window filters amount entry in two places. The text-input handler refuses a keystroke when filtering it against the box's text, with the selection taken out, changes it. The pasting handler replaces the selection with the filtered clipboard text, after first letting a '$' or '%' in the paste set the discount kind. Both calls pass allowDecimal: true and allowSign: false. The names allowDecimal and allowSign are going away from EntryCharacters.Filter, and the replacements, point and minusAtStart, probably say more precisely what each allows. So these named arguments no longer bind and have to be renamed.

Behaviour should not change. The same values go in: a point is still allowed and a minus is still refused, because an amount here is never negative. I keep named arguments rather than bare booleans so the calls stay readable. Other callers of Filter probably need the same rename, and that still needs a look. A test should check that typing or pasting a minus into the amount is still refused and a single point is still accepted.